A client that sends no Accept-Encoding header can get a response labelled gzip while its body is plain, or a compressed body cached from an earlier client. The Content-Encoding header should always match the body each client actually receives, so every client can read the resource.

Right now CompressedStaticResource.GetContent compresses only when the request has a non-empty Accept-Encoding and the token asks for compression. SetContentEncodingHeader, though, picks the header from the token's CompressionMode alone. A plain body can therefore go out labelled gzip. The caching layer also keys on _ri.OriginalToken alone, so whatever the first caller got, compressed or not, is served to everyone after it for the same token. I'll move the "accepts compressed content" test into one static helper, IsAcceptedBy(HttpRequest). GetContent uses it, SetContentEncodingHeader returns early when it's false, and the cache key takes a suffix for clients that accept compression. I could have stopped at fixing the header, but a shared cache would still hand out the wrong variant.

The test fetches the combined URL from /WebForms.aspx twice, once plain and once with gzip. The plain response must have no Content-Encoding and a body starting with "body{". The gzip response must carry "gzip" and decompress to the plain bytes. Because the plain request comes first, the test also catches a cache entry leaking between the two variants.